When a service invoice is saved or updated, the line price, tax, discount percentage and line total are stored as whole numbers. A price of 2.5 is saved as 2, 3.5 as 4, and a 7.5% discount is saved as 8. The reloaded invoice then differs from what was entered, and the stored line totals no longer agree with quantity times price or with the header amounts. These four values need to be saved exactly as they appear in the grid, decimals included, both for new invoices and for edits. The related service screen that rounds its tax and discount percentage needs the same fix.

Both the insert path and the update path of this form copy each row of GvDataService into an Acc_ServiceInvoiceDetail. Qty and Descount go through Convert.ToDouble, but Price, Tax, DescountPerc and Total go through Convert.ToInt32. The code comment in the insert path admits this and describes the rounding: halves go to the even number, so 2.5 becomes 2 and 3.5 becomes 4. Nothing in the grid itself stops fractional prices or rates. The tax rate comes from the service's tax, and the test seed uses 16, but a discount percentage or a computed total will often have a fraction. So any fractional value is silently changed on save.

The cause is only the choice of conversion. Another form in the project shows the same pattern. It already reads Price and Total as doubles but still rounds Tax and DescountPerc. So reading these cells as doubles is the natural fix and matches how Qty and Descount are already handled. I will switch all four to Convert.ToDouble in both loops and drop the comment that documents the rounding, because it will no longer be true. I will make the same change to Tax and DescountPerc in the other form.

I considered Math.Round with MidpointRounding.AwayFromZero. That would only swap one rounding rule for another, and the complaint is that anything is rounded at all. Converting to decimal might suit money better, but the detail entity's other amount fields are filled with doubles. The other form already assigns doubles to Price and Total, so the entity almost certainly exposes these as doubles. I would rather stay consistent than change the data model in the same fix. I still need to confirm that the mapped database columns for Price, Tax, DescountPerc and Total are floating-point. If any of them is an integer column, the decimals would be lost at SubmitChanges and the schema would also need changing.

On edge cases: a null cell converts to 0 under Convert.ToDouble, as it did under Convert.ToInt32, so empty cells behave the same. A DBNull value throws in both cases, so that does not change either. Cell values that are strings are parsed with the current culture by both conversions. On an Arabic or other locale the decimal separator matters now in a way it did not when fractions were thrown away anyway, so that is worth keeping in mind. Convert.ToInt32 could also overflow on very large totals where a double will not, which is a small improvement.

The update path has to change as well, because otherwise editing an invoice would round again values that were first saved correctly. The order of the CostCenterID and Total assignments differs between the two loops, but that does not matter. I should also check that the reports and any screens that read these detail rows do not cast back to int. A quick look at the other places that read Acc_ServiceInvoiceDetail is warranted.

A test should drive the form through its own handlers, the way the new services-tab tests do. It should enter a row with a fractional price such as 2.5, a fractional discount percentage and a resulting fractional total, save, and read the Acc_ServiceInvoiceDetail row back. It should assert that the exact values are stored. It should then edit the same invoice with another half value such as 3.5 and check that the update path keeps it exactly. The same kind of check should cover Tax and DescountPerc on the other form.